A rewarded ad is supposed to open the third weapon slot for one fight only, and it doesn't. Whatever weapon the player puts in that slot stays saved. On the next visit to the weapon screen the slot looks locked again ("Unlock Slot" is back), but the saved weapon can still come along into later fights. This hands out a permanent benefit for a single ad. After the ad-backed fight, the slot should be empty and the wheel should hold only the two regular weapons.

Right now the ad flow only opens the slot temporarily. `GameData.slotIsUnlocked` stays false, and the existing test only checks that the pop-up closes, that "Pick Weapon 3" appears and that this flag stays false. What it never checks is the weapon equipped there. `GameDataLoader.EquipedWeapon(name, 2)` writes to the saved array, and `UIWeaponEquip` loads slots by walking `GameDataLoader.EquipedWeapons`. So a weapon stored at index 2 probably survives into the next session even when `slotsCount` drops back. The real problem is leftover saved state, not the slot's visibility.

I'll clear index 2 in `UIWeaponEquip`'s setup, at the point where it already knows whether the third slot is open. If neither `unlocked` nor `isThirdSlotUnlocked` holds, I write `string.Empty` to slot 2 before the loop reads `EquipedWeapons`. My reading is that `unlocked` is the permanent purchase and `isThirdSlotUnlocked` is the ad-granted state, but that needs confirming. Doing the clear there keeps it in one place. It also covers every way of coming back to the weapon screen, instead of hooking the pause, home or fight-end paths one by one.

The edge case is the fight the ad paid for. The weapon must still be in the wheel for that fight, so the clear has to run only when the screen is opened again and the temporary flag has already reset. A permanently unlocked slot must keep its weapon.

The test equips KATANA and PIPE and opens slot 3 with the ad. It equips GUITAR there and checks the wheel holds all three. Then it goes home and reopens the screen. It checks "Unlock Slot" is shown, `EquipedWeapons[2]` is empty, and the next fight has only KATANA and PIPE.